When a composite building is mirrored across the x axis, its animated parts still turn the same way they did before. A part that rotates 0 to 90 degrees should rotate 0 to -90 once mirrored. Otherwise mirrored buildings animate wrongly.

Today ChildPropertyAnimation.mirrorX negates the curve's key values only when the property is ChildProperty.Y. Its comment says X and rotation stay, so a ROTATION curve is left alone. A mirror image turns the opposite way, though, so the rotation has to be negated as well. The keyframe-negating branch already does the right work for Y. The simplest fix is to widen its condition to include ROTATION, rather than write a separate branch. I also need to update the comment. X still stays as it is. The other mirror methods, such as the one across y and mirrorXY, probably need the same check for rotation, and I still need to look at them.

The existing test only covers the entry corner flipping, so I will extend it to cover a part's turn as well. It builds a ROTATION curve with keys at time 0 (value 0) and time 1 (value 90), then calls mirrorX. It asserts that Evaluate(1) gives -90 to three decimals. Because it checks the evaluated curve and not the raw keys, it pins down the sign the part actually turns by at the end of the curve.